In the code that builds the PIS and COFINS tax groups for fiscal documents, each switch branch first creates a temporary local variable with a brand-like prefix (such as melbeTroPis or melbeTroCofinsOutr) and only then assigns it to tipoPis or tipoCofins. This adds noise and makes the four branches harder to read and compare. Please simplify these branches so each one assigns its object straight to the result. The emitted PIS/COFINS data (CST, base, rate and value, with nulls sent as 0) must not change.

Today the PIS switch handles codes "01" and "02" by building a PISAliq with CST pis50, and a later group by building a PISOutr with the computed cstPis. The COFINS switch does the same with COFINSAliq (cofins50) and COFINSOutr (cstCofins). In each case the object goes into a local (melbeTroPis, melbeTroPisOutr, melbeTroCofins, melbeTroCofinsOutr) that is used exactly once, on the next line, to set tipoPis or tipoCofins before the break. The locals do nothing: they don't narrow the type in a way that is used later and nothing reads them. They just add a line per branch and carry an unclear prefix.

The simplest fix is to assign the object initializer directly to tipoPis or tipoCofins. The other branches I'm not touching, like "04"/"05", probably already assign directly, so this also makes the style consistent. I'm keeping the ?? 0 coalescing on nps_valorbcpis, nps_percpis, nps_valorpis and the nco_ fields exactly as it is, and keeping the same CST values. The comments above each block still describe the behavior correctly. I also need to check that tipoPis and tipoCofins are declared with a type that PISAliq, PISOutr, COFINSAliq and COFINSOutr can be assigned to. That must already be true, because the old code assigned the locals to them.

Behavior should be identical, so the tests should be regression checks. For codes "01" and "02", tipoPis should be a PISAliq with pis50 and tipoCofins a COFINSAliq with cofins50. For the "Outr" group, the object should carry the computed CST. When the base, rate or value source is null, the field should come out as 0. I'll also search the whole project for other uses of these prefixed names before removing them.